Two tests in the PublicPara test suite, ClearEmptiesTheRunAndKeepsManualAuto and AFreshLoadRecoversTheRunAndItsLastChartPoints, open with the same five-line setup. It loads the configuration, starts a run on the whole FM-8 with its own database, and starts a second run on channel 2 of the CT-4. Because the setup is copied, a fix to it can land in one test and not the other. A reader also has to compare the lines to see that both tests start from the same state. The setup should exist once, and both tests should say plainly what they start from.

Both tests begin by calling Load, then Prepare on FM.WorkInfo with "fm.db", then DevFunctionCls.StartWork(FM), then Prepare on CT.Channels[1].WorkInfo with "ct2.db", then DevFunctionCls.StartWork(CT, 2). After that they diverge. One sets Manual_Auto and rewrites workinfo_remote before clearing. The other inserts chart and board-temperature rows and checks what a fresh load recovers. The five lines are identical in both tests and in the same order. That order matters, because each Prepare has to run before the StartWork it feeds.

I am moving those five calls into a private static helper next to the existing static helpers, Prepare and Column. I am giving it a one-line summary: a run on the whole FM-8 and one on channel 2 of the CT-4. Both tests will call it first and keep their own follow-up steps exactly as they are.

I considered a shared fixture or the class constructor instead. Those would run the setup for every test in the class, and some tests probably need a different starting state, such as a single device or no run at all. They would also hide the setup from the test body. An explicitly named call keeps the precondition visible where the test reads.

The channel indexing has to stay as it is. Channels[1] is the channel whose WorkInfo pairs with StartWork(CT, 2), so the list index is zero-based while the channel number is one-based. I should not tidy this while moving it.

No new test is needed, because behaviour does not change. The two existing tests should pass unchanged, since they now run the same calls in the same order. Any other test that repeats this exact sequence is worth checking later to see if it can use the same helper.